The "show/hide material class tree" menu item does not toggle anything. Clicking it only applies the layout that is already stored for the user, so the tree never appears or disappears. Each click should flip the user's preference, update the panel layout, and keep the choice for later sessions.

The click handler reads the active user's row from db.Kullanicilar. It then branches on MalzemeSinifAgaciniGoster, showing only Panel2 when the flag is true and both panels otherwise, and puts the re-read row into FormMenu.AktifKullanici. Nothing in it changes the flag, so the handler only re-applies the current state. That is why the menu item looks dead.

The fix is to invert the flag on the loaded entity before the existing branch runs. Then the branch applies the new layout and the rest of the handler works with the new value. I write the inversion as `!= true`, not `!value`, because the property is probably a nullable bool. A null then becomes true, which matches how the branch treats null: null falls into the "both panels" case now, so flipping it to true is the correct toggle. The save is probably already in the handler, since the row gets re-read afterwards, but I need to confirm that SaveChanges runs after the branch. The missing-row null dereference that the comment describes is left as it is. The summary comment has to say that the flag is inverted and saved. A test should check that two clicks return the layout and the stored flag to where they started, and that a null flag leads to Panel2 only.